Two interpolation routines in the chart code assign `vy` and `wy` from `v.Value.Value` and `w.Value.Value` a second time, between computing the min and the max. The assignments do nothing and make the math harder to follow. The redundant statements should go, and results must not change.

In both interpolation methods, `vy` and `wy` are read from `v.Value.Value` and `w.Value.Value`, and `min` is taken from them. The same two fields are then read again before `max` is computed. Nothing touches `vy` or `wy` in between, so the reload cannot change the values. I drop the second pair of assignments in both places and leave `min`, `max` and the interpolation formulas alone. This is the same kind of cleanup as the redundant viewport re-read and the needless casts elsewhere.

The only thing that could change behaviour is whether re-reading `Value.Value` has side effects or could return something different. Both are plain nullable accesses used the same way just above, so I expect identical results. A test should check both routines against the documented examples. For values 10 and 20 over a span of 50..100, an input of 75 should give 15. It should also check the ends of the span, where the result is min at one end and max at the other.